When an event's first-tier chest stands on a map node, tapping the chest opens that node's level (the pregame menu) instead of showing the tier's rewards. A tap on a chest on the track should show its rewards and leave the level under it closed.

WorldTapController raycasts from the touch and looks up the MapNode with GetComponentInParent on the hit collider. A chest placed on a node is probably parented under that node, so its collider resolves to the node. The tap is then treated as a node tap, and on finger lift GameManager.SelectNode opens the level. The chest never receives OnTouchDown. I want only a collider that belongs to the node itself to count. So I switch both lookups, the one on touch down and the one on lift, to GetComponent. Then a chest's collider falls through to OnTouchDown like anything else. Reparenting the chest would be the other route, but it risks how the chest is positioned on the track.

I'll also update the class summary to say a chest on a node gets OnTouchDown. Before relying on GetComponent, I still need to check that no node keeps its own collider on a child object. For the test, I start the event at level 18 so the first tier's chest sits on level 20's node. I tap PfChestLow(Clone) and assert that the rewards label ("Rewards/Label: 5") appears and the PregameMenuNew does not.